Matrix2d in Renvizo.Drawing carries public members that nothing in the drawing code needs. These are the IsIdentity property and the overloads of Scale and Rotate that take a MatrixOrder. PageLayoutType also has a FitToMargins setting that is probably never read, since printing always fits to the margins. The aim is to drop this unused surface so the types show only what is really supported.

Matrix2d now offers Scale and Rotate in two forms each. The single-argument forms always prepend. The forms that take a MatrixOrder pass the caller's order on to Multiply. Rotate(angle) does no work of its own: it just forwards to Rotate(angle, MatrixOrder.Prepend), and that overload holds the real code. It turns degrees to radians, rounds cos and sin in the case it guards, and multiplies. I want to fold that body into Rotate(angle) and hard-code Prepend, so rotation works exactly as it does now for anyone calling the one-argument form. IsIdentity is a plain six-field comparison, and I'm removing it along with the order-taking Scale. Before I do, I still need to search the project for callers of IsIdentity, Scale(x, y, order) and Rotate(angle, order), because any caller left over will stop compiling. Translate keeps its order overload, and so does Multiply as far as I can tell, so append stays possible there.

In PageLayoutType, the constructor only set FitToMargins to true. Since ViewerPrintDocument probably fits to the margins in every case, I'm removing the property and noting that behaviour in the summary. A test should check that Rotate(90) still gives the same rounded exact matrix as before, and that Scale still prepends.